The shared view-model base methods for opening a downloaded file are misspelled as "OpenDodument" and "OpenDodumentInApp". These names leak into every view model and view that opens a document. Correct the spelling so the API reads properly and new callers don't copy the typo.

The base view model in DorraNor.ViewModels exposes two public async methods, OpenDodument and OpenDodumentInApp. They have the same wrong letter. The first one, according to its doc comment, sends an image or PDF to a viewer and other existing files to the platform launcher. An empty path ends at a "does not exist" message. The second checks that the path is non-empty and that File.Exists is true, then goes to the launcher. This checklist view model calls both after DownloadChecklistDocument returns a non-empty path. The checklist answer, shift, employee and general documents view models also call both after their own download returns a non-empty path, and the ChecklistAnswerHeader view's tap handler calls the first.

I rename the methods themselves rather than adding correctly spelled wrappers. Wrappers would keep the typo alive as a second public name. This is a pure rename with no change in behaviour. Every call site has to move at the same time or the build breaks. I also still need to check XAML and any other projects for leftover references. The build compiling is the real test. Existing document-opening tests, if there are any, should still pass unchanged.